The database attribute declarations on our entity classes are cluttered with explicit unsigned casts on every index position, for example `Index ("PrNameGbl", (uint) 3)`. Elsewhere a plain literal such as `StringLength (255)` already works. The casts make the index definitions harder to read and to compare, and they make the file inconsistent with itself. I want the index and string-length declarations written with plain numeric literals. Every index name, column position and uniqueness flag must stay exactly as it is, because the generated schema must not change.

In the printer entity, each property that takes part in an index carries one or more `Dorvotro.DB_interface.Index` attributes. Each gives an index name and a column position, and some add `is_unique = true`. Every position is written as `(uint) n`. `m_Name` alone has five such attributes, one for each composite index it belongs to: "PrNameUsr", "Name", "PrNameGrp", "PrNameDlr" and "PrNameGbl". The same file already passes a bare `255` to `StringLength` on `m_BranchName` and `m_SerialNumber`. So plain literals are accepted at least there, and the casts on `Index` look like leftover noise.

The casts add nothing a reader needs. A small non-negative integer constant is valid for a `uint` parameter without a cast, and a bare literal would also still fit if the parameter is or becomes `int`, so dropping the cast is the form that does not depend on which one it is. How the `Index` constructor is declared still needs a quick look so I don't assume it. Either way the written values do not change.

I keep this purely syntactic. I could also normalise `StringLength (120U)` on `m_Name`, but the `U` suffix is a literal, not a cast, so it does not belong to this cleanup and I leave it alone. I also do not reorder the attributes, even though the ones on `m_Name` are scattered. Order does not matter to the attributes, and moving them would make the edit harder to check.

The main thing to get right is that no value moves. The composite indexes depend on these positions. "PrNameGbl" has `m_IsGlobal` at 1 and `m_Name` at 3. "PrNameGrp" has `m_UserGroupID` at 1, `m_BranchName` at 3 and `m_Name` at 4. "PrNameUsr" has `m_UserID` at 1 and `m_Name` at 3. "PrSerNum" has `m_PrinterTypeID` at 1 and `m_SerialNumber` at 2. The `is_unique = true` named argument stays on the same attributes. The `ForeignKey` attributes next to them are not touched.

The same pattern appears in other entity classes. In the printer type class the "Name" index on `m_Name` uses a cast, and in the user/printer link class the "UserID" index on `m_UserID` and `m_PrinterID` does too. One certification class writes `StringLength((uint)255)`. I clean those in the same pass so the style is consistent. A project-wide search for `(uint)` inside attribute arguments is worth doing to catch any I miss.

For verification, the project must build, and the schema or index metadata produced from these classes must be identical before and after. The check should cover index names, column order within each composite index, uniqueness flags and string lengths. A test that reflects over the attributes and compares them with the expected name, position and uniqueness for each property would pin this down. It would also catch a typo in a position number that a build alone would not.